In the UI code that announces a player level-up, the value returned by `FirstUnsubscribeLevel()` sits in a local called `num`. That name hides what the value is. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

Right now the method asks `Singleton<PlayfabManager>.Instance.Player.FirstUnsubscribeLevel()` for a level and stores it in `num`. If it is not -1, the method opens `WindowID.PlayerLevelUp` on the root with that value and `OnCloseLevelUp`, then sets `_openedLevelUp` to true. The comment above it explains that -1 means there is nothing to announce. The variable name says none of that. I'll rename it to `levelToAnnounce`, which matches the comment's wording and makes both the check and the argument to `OpenWindowOnRoot` read naturally.

This is a local rename only. The -1 sentinel, the window ID, the callback and the flag all stay exactly as they are. A larger refactor, such as returning a nullable level, would touch `FirstUnsubscribeLevel` and whatever else calls it, which is more than this task needs. No caller has to change. Existing behaviour tests still apply: no window opens for -1, and for any other value the level-up window opens with that level and `_openedLevelUp` becomes true.